The score-board handler, like several sibling UI scripts, is full of small noise. It copies a texture into a throwaway local before building the flag sprite, leaves a stray empty statement, assigns a parameter just before returning it, and calls ToString on a value that is already a string. The goal is tidier, easier-to-read code that behaves exactly as it does now.

In ScoreModuleHandler, the flag-loading path copies aTexture into a local Image1, null-checks that copy, and passes it to Sprite.Create, which is followed by an extra semicolon. RemoveSpaceAndOtherSymbol writes the result of Replace back into str and returns the assignment. FirstCharToUpper calls ToString on the result of Substring, which is already a string. None of this changes behaviour, but it hides the real logic. I'll use aTexture directly, drop the stray semicolon, return the Replace result straight away, and remove the redundant ToString. The null check, the sprite rect and pivot, the counter increment and the "Not Found" fallback all stay as they are.

The same patterns appear elsewhere, so I'll tidy them together. GameOver and SubmitScoreHandler have the same FirstCharToUpper helper and their own space-replacing helpers, plus duplicated Replace and Contains calls. ElnonorStartExitDlgHandler has one-use GameObject locals. No test needs new assertions. A quick check should confirm that underscores still become spaces, that the first letter is capitalised, that empty input returns "Not Found", and that flags still appear on the score board.